Pasting copied text from the column menu goes wrong when the text ends with a line break, which is what spreadsheet copies normally produce. The rows are pasted correctly, but the cell below the pasted block is affected too: an empty trailing line gets written into it. Only the rows actually in the text should change, and the row below should keep its contents.

The paste routine splits the clipboard text on CRLF. Text ending in CRLF yields one empty trailing element, and the comment says the row count leaves that element out. The foreach over RowArray, though, walks every element, including the empty one. So the loop goes one row past the block and writes that empty row at the active column, probably blanking or overwriting the cell below. I could trim the trailing CRLF before splitting, or split with RemoveEmptyEntries. RemoveEmptyEntries would also drop blank rows in the middle that the user meant to paste, and trimming would put a second rule about trailing breaks next to the count. Instead I'll stop the loop once nRowIndex minus SpreadMain.ActiveSheet.ActiveRowIndex reaches nRowCount, so the count stays the one place that decides how many rows go in. I'll update the comment to say the loop follows the count. Text with no trailing break should behave as before, assuming nRowCount then equals the number of elements. That is worth confirming.

The existing column-menu paste test already pastes "x\ty" at row 1, undoes, and checks the undo. I'll extend it: after the undo, set the active cell to (1,1), paste "x\ty\r\n", and assert that row 1 reads xy while rows 0, 2 and 3 keep a0b0, a2b2 and a3b3. That pins down that row 2, the one below the block, is untouched.